The shared form tests have three near-identical helpers: one for an empty CIEC, one for a wrong CIEC and one for missing months. Each opens a form, presses download, checks for one message and checks that no files appear. I want one general check that takes the CIEC, the period setup and the expected message. The tests for both forms should state their inputs directly, and new "stops with a message" cases should not need another helper.

Right now AssertEmptyCiecIsAskedFor, AssertWrongCiecIsReported and AssertMonthsAreAskedFor each create a NewFolder, call Run, assert that the log contains a fixed message and call AssertFiles(folder) to confirm nothing was downloaded. They differ only in the CIEC given to open, the period action (Monthly(3, 4) or an empty lambda), the message, and the extra arguments to Run. The empty-CIEC and months helpers pass true, the wrong-CIEC helper passes false, and only the months helper passes 60. I'll replace all three with a single AssertStopsWith(open, ciec, period, message). Its assertion text will quote the expected message, so a failure says which message was missing.

I'm not adding a separate flag for each case. The merged helper always passes true and 60 to Run, which changes the wrong-CIEC case from false to true. I still need to look at what that argument does in Run, to be sure the wrong-CIEC login is still exercised the same way. The remark about reserved characters after the right CIEC belongs to that one case, so it moves to WrongCiecIsReported in both form test files. That case builds its CIEC as Ciec + "&2". All three callers in both files change the same way.